The zip dialog's save no longer builds against the current change-log API, which now takes the table type as a plain integer, as the delete log already does. Zip edits saved here must still be logged in the same transaction and appear under the zip change history.

Before the adapter runs its deleted, modified and added passes, the save in ZipDialogCX writes the change log from the copied Zip table while row states still hold. It passes TableType.Zip directly. The other editors now pass (int)TableType.Bank, (int)TableType.PostRegion and similar. StoreTableDeleteLog already receives an int. So StoreTableChangeLog probably expects an integer entity id now, and this call no longer matches. The fix is to cast the same enum value to int. The other zip form is also being moved from ZipCodeTable to TableType.Zip, so both zip editors will log under one key. I keep the value and only change its form. Renaming the value here would split the history.

Nothing else in this method changes. The connection, the transaction and the order of the update passes stay as they are. ShowTableChangeLog still takes the enum, so viewing is unaffected. I would test that saving a mix of added, changed and deleted zip rows writes log entries under the integer value of TableType.Zip. Those entries should show up through ShowTableChangeLog(TableType.Zip). They should also roll back with the data if an update fails.